Importing certain Profibus GSD files into the device editor fails or produces bad device descriptions. A module whose configuration declares an output but no input still gets an empty input channel. A safety channel description whose configuration bytes end before its declared length makes the importer read past the end of the configuration data. Loading one file after another can also carry state over from the previous file. These files should import cleanly, with only the channels they actually declare.

When a module has both output and input parts, the current code always calls AddModuleChannelType with 10 and nInputLen, then adds an input channel parameter and increments numInput, even when nInputLen is zero. That produces a spurious zero-length input channel. I will only create the input side when nInputLen is greater than 0. The else branch already loops with while(nInputLen > 0), so this makes the two paths consistent. In the safety channel type routine, the loop runs while nLen > 0 and increments nIndex to read abyConfig[nIndex]. Nothing checks that against abyConfig.Length, so a truncated configuration overruns the array. I prefer a guard at the top of the loop over trusting nLen. If nIndex + 1 would be out of range, I stop. When no components have been collected yet, I set stType to empty and return 0. Otherwise I break and build the type from what was gathered. Callers that get 0 and an empty type probably need a look to make sure they handle it.

Separately, the per-file reset clears _errorlog and _devdescbuilders but not _externalConverters, so converters from a previous file persist. I will clear that too. Tests should cover an output-only module producing no input channel, a truncated safety config not throwing, and sequential loads not sharing converters.